Many test comments in the Core.Tests suite start with short tags such as "G14:", "F24", "D13", "E12", "I12" or "F18". Nobody reading the tests can tell what these tags refer to, and they suggest there is some outside list to look up. What is wanted is for these tags to be dropped from every test comment so that each comment reads on its own. The worked examples, quoted command names like "Calcola" and the expected values stay exactly as they are. This matters because the comments are the only explanation of where each expected number comes from.

The test methods here, such as ThermalZoneClassFollowsItsOwnIndex, LightningRiskOfAnInternalZoneWithExternalRiskAndCulturalHeritage, TricklingFilterDefaultDiameterGivesTheMinimumSurface and ScreedKeepsItsDrainTargetWhenTheListIsOld, all begin with a comment that opens with a tag: "G14:", "F24", "D13" or "E12". After the tag comes the actual explanation, such as the GG 2000 heat-loss arithmetic giving class D, or the Nd·Pb risk figures. The tags point to nothing inside the code. A reader cannot resolve them, and they make the comments look as if they depend on something outside the project.

The fix is to strip the leading tag and leave the rest of each comment alone. I could rewrite the comments into fuller prose, or swap the tags for descriptive headings. But the comments already say what they need to, and the method names already serve as headings. Removing only the prefix keeps the change trivial to review. Where a tag sits in front of a quoted command, as in `F24 "Calcola":` or `I12 "Calcola stima",`, I keep the quoted command. It names the user action being exercised. Where the tag ends in a colon, as in "G14:" or "E12:", the colon goes with it so that the sentence starts cleanly. The remaining text may then begin with a lowercase word ("default plant", "the screed's list"). I accept that rather than rephrase.

The same tags appear in other test files, and those need the same treatment. The flue and thermal-limit tests carry G12 and G14. The income-estimate and node-import tests carry I12 and F18. The lightning R1/R2 tests carry F24. The site-worker, safety-plan, income-approach, ownership-thousandths and configuration-comparison tests carry I9, I11, I12, I13 and I18. I will search the whole test project for comments opening with a letter-digit tag, so that none is left behind in files I haven't opened yet. I will check each hit by hand, because a real identifier or unit could look similar.

No code or assertion changes, so the behaviour of the tests should stay identical. The only check I need is that the suite still builds and passes unchanged. A rerun should confirm that no edit accidentally touched anything outside a comment.